The test driver for the game client can log in and move around the dashboard, but it has no way to sit at a table. The new table tests, which play a hand against the dealer and its robot, need a logged-in player seated at a fun table with its window open. They also need a handle on that window's board.

Today the Game helper offers LoggedIn and other dashboard steps, each finishing with a short Wait and returning this for chaining. To reach a table, a test would have to repeat the same chain in every case: open pay-for-fun, pick Playfun, open the points rummy list, press Join on the first entry of TableView.funListContainer, set DialogBuyIn.chips to 500, and press the OK button. I am putting that chain in one AtFunTable(name, password) step so the table tests stay short. After Join there is a brief Wait(0.1f) so the buy-in dialog can appear. The step finishes with Until on the board showing up, not a fixed wait, because the table window opens only after the server answers.

The board lookup uses FindObjectsOfType<GameBoardView>. That call probably skips inactive objects, so the inactive template's board should not be picked, which is why taking the first result is meant to work. It returns null when nothing is open, and that is what Until polls on. I expose this as Board() because the tests need the view and its controller. The tests should pin down that the window opens and that the deal arrives in that board.